When revoking an arbitration, an exception in the revoke request is shown to the user, but the code then goes on to delete the customer maintenance funds anyway. The funds should be deleted only when the revoke succeeds, so a failed revoke does not lose them.

Right now the revoke request sits in a try block. Its catch calls CommonUI.HandleUIException(ex) and then falls through to the next try block, which builds a ServiceChargeInfoCriterionDelete with ApplyId set to ProblemApplyInfo.Id and calls the service behind "ArbitrationOfficeService". Failed statuses already return early, but an exception does not. So when the revoke call throws, the arbitration likely still stands while its maintenance fund gets deleted. That is inconsistent data.

The smallest fix is a return right after HandleUIException, which matches how the failed-status path already works. I don't want to move the deletion into the revoke's try block, because that would mix the two error paths and change which message the user sees. The comments on both blocks also need updating so they no longer say the deletion runs after an exception. A test should make the revoke call throw and check that no delete request goes out, and should check that a successful revoke still deletes the funds.